The browser bridge's security checks cannot read every HTTP limit the server applies. The cap on the token header length is private to BrowserBridgeServer, so a check would have to repeat the number and could silently drift from what the server enforces. The checks should read the server's own values for concurrent clients, header bytes, image bytes, token header length and default request timeout. Also, the constructor parameter for the client limit is named almost exactly like the constant that provides its default, which is confusing to read.

BrowserBridgeServer keeps its HTTP limits as constants. MaximumHeaderBytes, MaximumConcurrentClients and DefaultRequestTimeoutMilliseconds are public, but MaximumTokenHeaderChars (128) is private. I want the security checks to take every limit straight from the server rather than from copied literals, and the token header cap is the one they cannot reach. I'll make it internal rather than public. Other code in the assembly can then read it without it becoming part of the server's outward surface. A small internal static class will re-export the values under the names the checks use, including a TimeSpan built from DefaultRequestTimeoutMilliseconds. Changing a server constant then moves the checks with it. MaximumImageBytes is referenced there too; I should confirm it is accessible from inside the assembly.

While I'm in the constructor, the parameter maximumConcurrentClients differs from the constant MaximumConcurrentClients only in the first letter. Its default, `= MaximumConcurrentClients`, reads like a self-reference. I'll rename it clientLimit. The validation still rejects values below 1 or above 64, and nameof now reports clientLimit in the ArgumentOutOfRangeException. The value is still stored in _maximumConcurrentClients and used as both the initial and maximum count of the _clientSlots semaphore. Behaviour doesn't change. Any caller that passes the argument by name, probably tests, has to switch to clientLimit, so I need to search for `maximumConcurrentClients:` across the solution.

For tests, the new class's values should equal the server constants: token header length 128 and the default timeout of 15,000 ms as a TimeSpan. A constructor test should check that a clientLimit of 0 or 65 throws with ParamName "clientLimit", and that 1 and 64 are accepted.